AchievementListCell is hard to read and maintain. Its achievement setter, Awake, and the fluent setters (Color, LabelColor, LabelText, Achievement) copy `this` into throwaway locals with meaningless names such as a, b, c, d, e, g and h. They also cast `this` to its own type before returning it. Anyone changing how an achievement row is shown has to follow these aliases to see which object is touched. The class should read plainly: direct member access, descriptive names for the sprite name and achievement name, and no redundant casts. Behaviour must stay exactly the same.

Today the achievement setter picks the status text, the icon sprite name, the background colour and the label text from the Hashtable entries "is_achieved" and "name". It goes through a chain of aliases to do this. `c` holds icon_sprite. `d` holds the chosen sprite name, either "unachieve" or the entry's name, coerced to string when needed. `e` and `g` are just `this`, used to call Color and LabelText. `h` is the name before it is localized. Awake aliases `this` as `a`, and each fluent setter aliases `this` as `a` or `b`, assigns the field, and returns `(AchievementListCell) this`.

None of these locals adds anything. They are copies of `this` or of a field that never changes in between, so the code behaves the same with direct calls. I'll drop the `this` aliases and call GetChild, LabelColor, Achievement, Color and LabelText directly. I'll set icon_sprite.spriteName without the `c` copy. I'll rename `d` to sprite_name and `h` to achievement_name, because those two values really are computed and then coerced. The setters will assign the field and return `this` with no cast, since `this` already has the declared return type.

I am keeping the RuntimeServices.ToBool and RuntimeServices.Coerce calls and the repeated Hashtable casts. I could hoist the "is_achieved" lookup into one bool. That would be cleaner, but it changes how many times the hashtable is read and mixes restructuring into what should be a pure rename. The checked uint cast around the colour constants stays too. Both constants, 10079283 and 14221240, are positive, so the cast does no harm, and the existing comment explains it.

Some orderings have to survive. In Awake, base.Awake() still runs first, then the child lookups, then LabelColor(20595), and last the re-application of `achievement`, so the setter sees the labels it fills. The sprite name is still coerced before icon_sprite.spriteName is assigned, and the name is still coerced before it is localized. Nothing outside this class should need to change, because every public signature stays the same. I should still check for name clashes. Inside the class, `Color` means the method, and the unqualified `color` field assignment in Color(uint) still resolves to the same member the old `a.color` did. If the class or a base class had a field with the same name as the new locals, the locals would simply hide it in that scope rather than show up as a compile issue.

A test should set an achieved entry and an unachieved entry on a cell after Awake. For each it should check status_label.text, icon_sprite.spriteName ("unachieve" versus the entry name), the stored color (10079283 versus 14221240), and the localized labelText. It should also check that an achievement assigned before Awake is applied once Awake runs, and that each fluent setter returns the same instance.